The spawn-group center calculations in the map tool's unit manager cast the spawn count to float before dividing the summed position. The cast is redundant noise. The code should read cleanly, with the same results as today.

In both places where a group's center is computed, the code adds up each spawn's m_vPos into vCenter and then divides by the group's m_listSpawn.Count. It wraps that count in an explicit (float) cast. The vector type probably only needs a division operator that takes a float. An int count converts to float on its own, so the cast adds nothing. I want to drop it in both spots so the two methods read the same and don't suggest there is a special conversion going on.

This is purely a readability cleanup. The division happens in float either way, so the center and the later fMax radius loop give exactly the same values for every count. I'm not touching the existing comment about empty groups or the logic around it. The other files in this cleanup probably get the same kind of tidy-up. No new test is needed beyond the existing center and radius results staying unchanged.